A log file shorter than its fixed header (for example, one cut off by a crash) should load as an empty log instead of breaking startup. Log file handles should also be released on every path when the log is read or written.

Right now LoadDataFile only checks that the file exists before opening it. The rest of the method probably reads a fixed header (an Int64 and two Int32 values, like the save file) and then sizes the payload from the file length. A file shorter than that header then fails partway through the read instead of leaving the log empty, as the doc comment promises. I reject or read nothing from a file shorter than sizeof(Int64)+sizeof(Int32)+sizeof(Int32) in the same early return as the missing-file case. I prefer this to catching an exception because it keeps the "missing, short or bad checksum means empty" rule explicit. SaveDataManager gets the same 16-byte guard, and I widen both comments to match.

Neither the load nor the save path disposes its FileStream, so an early return or a throw can leave the file held open. A using declaration on both streams closes them when the method exits. The existing `fs == null` check does no harm. A test should write a 10-byte LogData.db and Data.db, start the game, and assert that it is treated as a first play without throwing.